When a dialog's accept or refusal callback opens another dialog, the new dialog's actions are wiped as soon as the callback returns. Pressing its buttons then does nothing. Chained dialogs should keep their own callbacks so follow-up prompts work.

Right now OnClick_Accept and OnClick_Refusal call m_AcceptAction or m_RefusalAction first and then call NPlatformManager.ClearAction(). If the callback sets up a new dialog, it probably stores new actions in those same fields. The clear that follows erases them, so the second dialog's buttons are dead. The existing comment already describes this ordering hazard.

My fix is to copy the current delegate into a local, clear, and then invoke the local. Swapping the order alone wouldn't work, because clearing first would null the field before we read it. Copying means the callback still runs, and anything it registers survives. A null action still just clears and does nothing. A test should open a dialog whose accept handler opens a second dialog, then confirm the second dialog's accept and refusal still fire. The same check applies to the refusal path.